The scale computation in NXFont names its intermediates as if they were pixels (pixPerEmUnit, descentPix, capHeightPix). The value is really in points, because it comes from XFont.SizeInPoints. The names should say points, so readers don't reason about this scaling in the wrong units.

This method takes the em size from XFont.SizeInPoints and divides it by the family's GetEmHeight for the style. That gives a points-per-design-unit ratio. It then scales the Descent and CapHeight values from FontMetrics by that ratio. Finally it divides the 8191 grid height by their sum to get s. Nothing in that chain converts to pixels, yet the locals are named pixPerEmUnit, descentPix and capHeightPix. Anyone checking whether DPI should come into this, or comparing it with pixel-based drawing code, would be misled.

I'll rename them to pointsPerEmUnit, descentPoints and capHeightPoints and leave the arithmetic exactly as it is. This is a naming fix only, so s must come out the same for every font. A test could pin s for a known font before and after the rename. The locals are method-scoped, so no callers need to change. The nearby FontFactory editor code is getting similar descriptive renames in the same pass.